When a pallet-style assembly is run with an explicit list of output products, the resulting PW document lists the finished product more than once. Each product should be received exactly once, with its correct quantity, so that stock levels and document lines stay right.

Today the cost-spreading loop over `kompletyWyjscioweIloscKodWaga`, which weights by quantity times `Item4`, runs for `ProporcjonalnyCalosciowyPaletamiAdv`. It also runs for any other kind whenever that output list is non-null, and that includes the plain `ProporcjonalnyCalosciowyPaletami` kind. The plain pallet kind probably already receives its outputs through the branch just before this loop. Letting it fall into this loop as well then adds the same product to the PW a second time. The cause is that the null check on the list is not tied to the kind.

I want the narrowest fix. The advanced kind still always enters the loop. Other kinds still enter it when a list is given. Only the plain pallet kind is excluded. Once that is done, the ternary inside the `foreach` that filters on `RodzajTowaruERP.Towar` for the plain pallet kind can no longer be reached. It is harmless, and I leave it alone for now.

A test should build a one-line assembly: 8 screws out on the RW and 2 legs in on the PW. It should then check that the PW has a single line, for `Noga`, with quantity 2.